The design wrapper classes are full of methods that call a forwarding helper, store the returned byte status in a local named `result`, and return it on the next line. The same two-line shape repeats across every pass-through in this class and in its sibling design wrappers. This is noise: it makes the wrappers longer, hides the fact that they are pure pass-throughs, and invites inconsistent edits. Each wrapper should read as a single direct return of the forwarded call. Method names, signatures, argument order, ref semantics and returned status codes must stay exactly as they are.

Today every public method in this class in App.Design is a thin wrapper. RunDesign, Initialize, GetDesignStatus, the setNumberOf* setters, setPlate, setStiffener, the get* result readers, LoadResults, WriteResults, the concrete modulus query, setModelOptions, and the Compute* methods all do the same thing. Each calls the matching static on LogForwarder, assigns the byte it returns to a local `result`, and returns that local. Nothing inspects or changes the value in between. The local adds a line to every method and nothing else.

This is not a behaviour problem. It is readability and consistency. The temporary suggests a breakpoint or some post-processing was planned, and readers have to check each method to confirm nothing happens. The sibling wrappers in App.Csa04Design (through MessageLogger), App.Sections (through LogHelper) and Analysis.Design (through Notifier) have the same pattern. The cleanup should be applied uniformly so the classes stay parallel, and I am doing those alongside this one.

The approach is simply to return the forwarded call directly. I considered going further and turning these into expression-bodied members. That would be a larger stylistic shift, and it depends on the language version the project targets, which I would still need to confirm. The block bodies also keep the existing XML doc comments sitting naturally above each method. Collapsing everything into a generic dispatch is not an option either, because the signatures differ wildly, with up to twenty-odd typed parameters and many ref arguments.

Edge cases are mostly about ref parameters and argument order, which I must not disturb. For example, GetEnvelopedNodeDisplacements, GetPlateDesign, GetStiffenerShear, GetPlateShearSteel and WriteResults all pass values by ref. The call expression stays character-for-character identical, so the ref writes still land on the caller's variables before the method returns. Several wrapper names also differ from the forwarder names they call:
- setNumberOfCases calls SetCombinationLevel.
- getDesignPlate calls GetPlateDesign.
- ComputeSpacing calls GetPlateShearSteel.
- ComputeLoads calls GetCrackingRatios.
- ComputeMoments calls SetCrackingRatios.
- getSegmentResultsUsage calls GetStiffenerTotals.
- Initialize calls ClearModel.

Those mappings are odd, but changing them is out of scope. I keep every target exactly as it is. The return type remains byte throughout, so there is no implicit conversion to worry about.

Nothing outside the wrapper classes needs to change, since public signatures are untouched. Callers compile as before. Further wrapper files with the same pattern probably exist beyond the ones I have listed. I should search for the `byte result = ...; return result;` shape across the project so none are left inconsistent. Any methods in these classes that do more than forward stay as they are.

For testing, the point to pin down is that each wrapper still returns the forwarder's status and still propagates ref outputs. If the forwarders can be substituted, a test can make one return a distinctive status byte and set known ref values, then assert the wrapper surfaces both. Where that is not practical, existing design runs should produce identical status codes and results before and after. A compile plus a quick check that each wrapper still calls the same forwarder method is the minimum.